The report page for student income statuses (OgrenciGelirDurumlari) no longer builds. Its action bar uses button types that the button set apparently no longer offers, and it imports report constants in a way that no longer resolves. The page should compile again and keep working as before: the first button opens the report preview and the second leaves the page.

The page adds Preview and then Close to actionBar.ButtonList. The click handler sends Preview to Preview(this.PopUpLiteralPanel), and every other button goes to the default branch. The file also imports CyteTra.GNL.Report.ReportSayfaSabitleri as a namespace. ReportSayfaSabitleri now appears to be a class, so that directive probably fails. The message-box constants are written as ReportMessageBoxSabitleri.X, so I will alias that nested class by name. That keeps those references compiling, and a using static would instead pull every static member and nested type of ReportSayfaSabitleri into scope. For the buttons I will use the nearest remaining types: Print in place of Preview and Back in place of Close. The handler's case label changes to match, and Back still falls to default.

Order matters. The comment in loadDataIntoPageComponents ties the client click script to index 0, so Print has to stay the first button added. The sibling report pages need the same mapping, and any other use of the removed types still needs a look. A test should confirm that the page builds, that clicking the first button runs Preview with the message script still attached, and that the second button takes the default path.